Users who are not database owners get flagged as owners. The role lookup reads every role membership in the database, so a db_owner row belonging to dbo or to some other user sets IsOwner. Ownership, and the write permission that follows from it, should reflect only the connected user's own role memberships.

Right now the role query joins sys.database_role_members to sys.database_principals twice, for the role and for the member, and returns every membership row in the database. The result then goes through a FindIndex search for "db_owner". Nearly every database has dbo as a db_owner member, so IsOwner turns true for almost anyone who connects. The comment above that check even states this cross-user behaviour. I could filter the returned rows in C# by member name, but the result appears to be a flat list of strings, so I would have to know how the columns are laid out. Filtering in SQL with WHERE m.name = CURRENT_USER is simpler and brings back less data.

One edge case needs a look. A login that maps to dbo reports CURRENT_USER as "dbo", so it still matches dbo's own db_owner row, which is correct. Ownership that comes only through Windows group membership would no longer show up. I also need to check what the earlier empty-result branch does: it sets HasWritePermission to false and returns, so a user with no direct role memberships now takes that branch. The comment has to be rewritten to describe the filtered behaviour. A test should confirm that a non-owner user gets IsOwner false even when dbo holds db_owner, and that a db_owner member still gets true.